The starter-settings test confirms that a request by login name returns Ann's user and that enableServerSideCache is on. It never confirms that her settings actually end up in the server-side cache. A caching regression would therefore slip through, so the test should also check that her entry appears in the administration cache listing.

Right now the test asks api/wcmStartersettings/DordeVio with Ann's login name. It checks DisplayName, SPHostUrl and the enableServerSideCache flag in ModuleSettings. The flag only tells us caching is configured. It doesn't show that the current-user lookup was stored. If the cache were ignored, the endpoint could keep returning correct data and the test would still pass.

I'll use the existing administration endpoint, api/administration/getcacheinfo. It returns a JSON array of entries, and I'll assert that one has Key equal to "settings_currentuser:ann@contoso.example", right after the login-name assertions. Going through the public API keeps the test black-box. I'm assuming the key format is prefix plus login name in lowercase, which I need to confirm in the settings code. The check has to run before the byToken call for Bob, and it relies on nothing else having cleared the cache earlier. The AzureADTests move to NullCache is a separate change and shouldn't affect this entry.